Under Mono there is no COM, so looking up the Outlook application type in the report UI by its fixed CLSID does not yield a usable type, and Outlook cannot start there. The report code should obtain the Outlook type the same way the domain layer's Outlook handling does, so it also works without COM.

In the reports UI, both places that create an Outlook instance call Type.GetTypeFromCLSID with a fixed GUID and pass the result to Activator.CreateInstance. The first runs when mOutlook is null; the second runs inside a try block before InitializeMAPI. On Mono there is no COM, so this lookup probably throws or returns null, and CreateInstance then fails. The domain layer's OutlookApplikation is getting a public static LiefereOutlookTyp. It tries Type.GetTypeFromProgID("Outlook.Application"), catches NotImplementedException, and falls back to typeof(Outlook.ApplicationClass) from the interop assembly.

I will call that helper in both UI spots rather than copying the fallback into the UI file. That keeps one place that decides how Outlook is resolved. The UI already references the domain layer by its fully qualified name, so I will use that form. The installed check and the creation paths inside OutlookApplikation switch to the same helper. Other code that still resolves the CLSID or ProgID directly probably needs a look. A test should pin down that LiefereOutlookTyp never returns null, and that it returns the interop class when the ProgID lookup throws NotImplementedException.